Several UI test classes each keep their own private helper that clicks a button on the bUnit renderer without awaiting the click handler. The copies drift apart. The shared test UI helpers should offer this fire-and-forget click once, so every test presses buttons the same way.

Today TransactionsTests has a private static Press(ProgramContext, Func<IElement>). It runs element().ClickAsync(new MouseEventArgs()) inside Renderer.Dispatcher.InvokeAsync and discards the task. The handler often opens a modal, and that modal holds the handler open, so awaiting the click would hang the test. TransactionsErrorTests calls a Press of the same shape, probably another private copy. The static Ui class already has extensions such as WaitForAsync on BunitContext and WaitForMarkupAsync on rendered components, so I'll add Press there as an extension on BunitContext. Taking BunitContext rather than ProgramContext keeps it generic, and it assumes ProgramContext derives from BunitContext, which the call sites rely on.

The element is resolved lazily through a Func and looked up on the dispatcher, so the find runs against current markup. I'll drop the private helper in TransactionsTests and switch both test classes to program.Press(...). I also need to check that no other private Press copy or MouseEventArgs import becomes stale. The existing tests already exercise the behaviour: clicks that open modals must not block.